The scripted test host can't drive the world map yet. Asking it to enter "World03" loads the scene as a bare Unity scene, so it doesn't come up the way the game presents it. There is no command to press a level button on the map. The `show` output says nothing about the map's state. We need to enter a world map, tap its level buttons with `level N`, and read the map back in `show`, so the flows from map to level can be scripted and checked.

Right now the scene switch in Player has a special case for the play level. Every other name falls to the default branch: it checks EngineHost.HasScene and then calls SceneManager.LoadScene directly. A world map scene would go through that path, but it would load without the setup it needs. The command dispatcher also has click, swipe and tap, but no way to address a level button by number, and Show only prints music, texts and the board. I'm adding a branch ahead of the default for names that start with "World" and are registered, and it hands off to WorldScenes.Enter. I'm also adding a `level` command that routes to WorldScenes.Level, and a WorldScenes.Show call just before ShowBoard. This keeps the map's knowledge in one class and out of Player. The guard keeps unregistered names like "World99" on the default path, which reports "no scene".

WorldScenes.Register also has to be called from SceneRegistry next to PlayScenes. `level` parses its argument with int.Parse, so an argument that isn't a number will throw, the same way tap already does. Tests should cover a few cases: entering World01 and World07 works, `level N` reports the expected result, and `show` in a world lists the map state, while in non-world scenes its output probably stays unchanged.